The "no VR headset found" warning on the start screen is only a dead-end message. When no headset is detected, users should be able to act on it: the warning should suggest starting OpenXR and let them click a link in it to launch OpenXR, rather than just being told to restart VR mode.

Right now the HeadsetCheck panel builds a Warning root with a label localized under the key "HEADSET_NOT_FOUND". The label's return value is thrown away, so nothing can be wired onto it, and the text just says to connect a headset and restart VR mode. The localized string probably needs to change to a "Start OpenXR, …" wording with a TMP link tag, which belongs in the localization data rather than here. On the UI side I keep the TMP_Text that Localized returns, turn on raycastTarget so clicks reach the text, and attach a TextMeshProLink component to handle the link. Handling it on the text, instead of adding a separate button under the panel, keeps the clickable area inside the sentence and follows translation.

I still need to check how TextMeshProLink routes a link to the OpenXR launch, and that turning on raycastTarget does not block other controls nearby. The test should check that the dump contains the new "No VR headset found. Start OpenXR," text, then press Escape, click the link, and expect "[openxr] launch" in the output.